A test that needs a host-portal user with a particular name (the same name as a user of another portal) builds that user by hand through Membership and UserManager. This repeats the shared helper's registration steps. The test should get the user from the shared helper instead, so there is one place that defines how host users are made.

In this test I take the name of an "Approver" user from a freshly created portal. Then I register a host user with the same name. To do that the test sets ApplicationName to "skyline:host", calls Membership.CreateUser with a new Guid, asserts Success, and runs UserManager.SetupNewUser with "Host". The shared base class already has NewHostUser, which starts with the same steps and returns "name|id". It cannot take a name, though; it always generates a random "u…" one. That is why the test copied the body.

I plan to add an overload of NewHostUser that accepts the name. The parameterless version will just forward a random name to it, so existing callers behave as before. The test can then read the Guid from the second field of the returned string. After that the test adds the user to the role and checks the context as it does now. A test of this should confirm that the same-named host user still gets created successfully even though a user with that name already exists in the other portal.